Deserializing these protobuf DTOs drops repeated fields. When a message arrives with a null collection, such as PlayerCopyListDto.copys, finishs, rewards, bodyDto or debris, the reader parses every element and then throws them away. The object comes back with the property still null, so the player's copies, finished and reward ids, cornucopia bodies and debris strings all look empty to game code. I want every repeated field to be populated after a read, whether or not the property held a list beforehand. If a list was already present, elements should still be appended to it as they are today.

Each repeated-field case in these hand-written readers follows the same steps. It makes sure an instance exists, reads the current collection from the property into a local such as list37 or list56, and creates a fresh List when that local is null. A do-while then fills the local from consecutive headers with the same field number. The fresh list is only ever kept in the local. Nothing writes it back to instance.copys, instance.finishs, instance.rewards, instance.bodyDto or instance.debris. Only a property that was already non-null benefits from the parsing. For a freshly constructed DTO, the usual case, all the elements are discarded. The existing comments say this plainly, and they need rewriting once the behaviour changes.

The fix is to assign the new list to the property at the moment it is created, in the same statement that creates it. Then the property and the local are the same object, and the append loop, the packed and unpacked int handling, and the sub-item reads all stay untouched. I could instead assign the property once after the loop finishes. That spreads the fix over more places, and for the int fields there are two branches, packed and unpacked, each of which would need it. Assigning at creation covers every path, including a field that is split across the wire. On its second visit the property is already non-null, so elements keep accumulating in the one list rather than a new list replacing the earlier one.

A few cases need thought. An existing non-null list still gets appended to, not cleared, which matches the merge semantics the comments describe. An empty packed block now leaves an empty, non-null list where it used to leave null. That is a small visible difference, but it seems correct. A field that never appears on the wire still stays null, because the assignment only runs when that case is hit.

The same pattern exists in other readers, for example ChallengeList, MailDto attachments, titleIds, FallPet, logicParams and conditions, items and ids, and the game video lists. It needs the same treatment everywhere. Some of those use the null-coalescing form, which should become an assignment inside the coalesce. I should also search the rest of the proto readers for any remaining "if null, create a local" copies.

Tests should deserialize each message into a new instance with multiple repeated elements and assert the property holds all of them in order. They should cover both packed and unpacked encodings for finishs and rewards, and a field split by another field so that appends land in one list. One case should start from a pre-populated list to confirm the new elements are appended after the existing ones.